The UI tests drive view models directly. They clear and fill selection collections and call commands themselves, so they never check that the pages and popups actually show a button for each action or a label for each result. Tests should act the way a user does: tap the button that is bound to a command, then read what the labels show. That way, broken bindings and layouts fail a test.

This test helper class can already find the last popup of a given type on the popup stack and wait on an app task. It has nothing that walks a page's visual tree. Tests therefore reach into view models, for example filling SelectedReportTypes or awaiting AddClientCommand.ExecuteAsync. That passes even if no button is bound to the command. I want one generic walk from any Element root through IElementController.LogicalChildren, with the root first and then the descendants in order, filtered with OfType<T>. On top of that I add a tap that finds a ContentButton by its Command or CommandParameter and executes it, plus a check that a Label's text contains a string.

Some edge cases need care. A null command or parameter means "any", which lets the export test toggle tiles by parameter alone. The tap should skip disabled buttons, as a user cannot tap them. When no button matches, First should throw, so the test fails loudly. The tap calls Execute and does not await anything, so callers await the popup or use Until. The export, handover and shared-areas tests should move to tapping and then asserting on what is shown.